Saving the system configuration does not report what it did. The save call, which callers and tests use to check success, always comes back as if no row were written, even when the configuration was created or updated. Updating the training project likewise always reports failure, even when the row changes. Both calls should report the real outcome: a save that creates or changes the configuration should return one affected row, and a successful training project update should return true. Without that, callers cannot tell a real failure from a success.

The Insert and Update functions in this data layer build their commands, fill the parameters and call ExecuteNonQuery, but throw the result away and never assign their own return values. In VB a function that is never assigned returns its default, so both always report zero. UpdateTrainingProject has the same flaw: it stores the rows affected from SqlHelper.ExecuteNonQuery in intRowsAffected and never returns anything, so it is always False. Config.Save probably passes on whatever Insert or Update returns, which is why a successful save looks like nothing happened.

Update is simple: I assign ExecuteNonQuery's result to Update. Insert needs care. Its batch has a second statement that sets the optional columns on the same row it just created, so the rows-affected count includes that row twice. Passing the raw count on would make a new configuration look like two rows. Counting statements or reading the count from only one statement would mean reworking the SQL. Since the insert always writes exactly one row, I map any positive count to 1 and zero to 0, and I leave a comment saying why. For the training project I return whether intRowsAffected is greater than zero, which fits the Boolean signature.

The Catch blocks stay as they are, so failures still raise the Spanish error message instead of returning a count. Tests should assert that Save returns exactly 1 both for the global configuration and for a per-user one. That covers the insert path and, when a row already exists, probably the update path too. They should also assert that UpdateTrainingProject returns true for an existing LastProductionProjectId. Other callers that ignored these results need a look, but ignoring a value stays harmless.